The stored names for Claude routes and credit choices are lower-camel forms such as "subscription", "api" and "alletra". The rule that makes them lives as an internal helper on the Claude routes class, and the credit choices borrow it from there. Other code needs the same rule, and it should not depend on a Claude-specific type for it. Give the rule one shared home, and keep every stored value exactly as it is today.

Right now `ClaudeRoutes.Raw` and `ClaudeCreditChoices.Raw` both call `ClaudeRoutes.Camel`, an internal one-liner that lowercases the first character of the enum name with `char.ToLowerInvariant(name[0])` and keeps the rest. The credit-choice code reaching into the routes class for a string utility is odd coupling. If template code wants the same casing, it would either copy the helper or take a dependency on Claude routing. I'll put the conversion on `TemplateLibrary` as `Camel`, since the template side probably wants it too. Whether `TemplateLibrary` already has an equivalent I can reuse, or needs it added, still needs a look. Then I'll point both `Raw` methods at it and delete the internal copy. Keeping it a plain first-character lowercase matters. Anything smarter, such as handling acronyms, would change the stored strings and break values already saved in preferences. `Parse` is case-insensitive through `Enum.TryParse(..., true, ...)`, so reading stays tolerant either way.

While I'm in the file, I'll shorten the doc comment on `ClaudeRoutes.For` to one line that says the same thing: own ways first where allowed, the preferred route leads, and a team skips the personal plan. Any callers of `ClaudeRoutes.Camel` elsewhere in the project have to move to the new home. Tests should pin down `Raw` for each route and credit choice, for example that `Subscription` gives "subscription". They should also check that `Parse(Raw(x))` round-trips for every defined value.